The client utility checks whether a language is "not set" against a member the data model's Language enum no longer uses for that purpose. An unset language must still fall back to the debtor's country or the current culture, not go through a culture lookup.

The utility uses Language.NotSet as its "no language chosen" sentinel in three places. In the debtor helper, a set _Language is returned directly. Otherwise a non-zero _Country goes through Country2Language.Convert. The two culture helpers build a CultureInfo from GetCultureNameFromLanguage when the language is set. When it is not set, they return CultureInfo.CurrentCulture or CultureInfo.CurrentUICulture. The data model's enums are being reorganised, and the unset value of Language is probably now the member named Default. Comparing against NotSet would then either fail to build or test the wrong value. An unset debtor language could then shadow the country fallback, or be sent into a culture lookup.

I only swap the sentinel to Language.Default and leave the fallback logic alone. I still need to check that Default really is the zero value a new debtor carries. I also need to search for other NotSet uses. A test should pin that a debtor with Default language and a country gets the converted language. It should also pin that Default yields the current culture and UI culture.